Deleting an order proposal from a party participant, or deleting a weekly order, freezes the phone until the server replies. While the request is in flight the confirmation dialog cannot be dismissed and the app does not respond. On a slow connection this looks like a hang. Answering the delete confirmation should return at once. The app should then go back to the party detail screen, or leave the weekly closing screen, after the server replies. The local and server data must still end up correctly updated, with no errors.

Right now the three delete paths each call the async web helper and block on `.Result`. These are `EliminaPropostaOrdine` in the proposal view model, `EliminaPropostaOrdine(partecipante)` in the party detail view model, and `RemoveOrder` in the weekly closing view model. The calling thread, probably the UI thread that handles the dialog's positive button, stays blocked until the server answers. That is the freeze. Blocking on `.Result` there also risks a deadlock if the continuation needs that same thread.

The fix is to make each method `async Task<bool>` and await the helper. The logic after the await stays as it is. In `RemoveOrder` I need to wrap the awaited call in parentheses before `FirstOrDefault`. An empty result still gives a default pair whose `Key` is false, so it is still treated as a failure. Every caller of these methods now gets a `Task<bool>`. The dialog handlers and activities need a look, so they await the task before acting on the result. Otherwise they would see a task object where they expect a bool, and they might navigate before the work is done. Running the blocking call on a background thread would also stop the freeze, but the helper is already async, so awaiting it is the simpler change.

The tests should pin down that the phone is not held up. I hold the test server's store gate on a separate thread, so every request waits for up to 5 s. Then I time `Device.AnswerDialog` and require it to return in under 4000 ms. After releasing the gate, I check that the app still ends up on `PartyDetailActivity`, with TotalOrder zero both locally and on the server. I also check that it leaves `ChiusuraSettimanaActivity` with the order state "A" and sales zero. Because navigation now happens after the await, those checks must use `Device.WaitFor` instead of asserting right away.